On the registration page, clicking "上传照片" with no file chosen causes an error instead of doing nothing. Submitting with an unknown unit code or no exam selected also fails badly. The page should handle these cases and show a clear alert that tells the user what to fix.

Today ImageUploadBtn_Click builds a GUID-named .jpg path under ~/temp/ and calls FileUpload1.SaveAs without checking that anything was uploaded. An empty upload therefore goes straight into the save and the 150*210 size check. The image object used for that check is never disposed, so its handle probably stays open on the temp file. I'll return early when FileUpload1.HasFile is false, and dispose the image after the check so it is freed whether or not the alert fires.

In the save handler, SchoolBLL().RetrieveByCode can return null, and ExamSelector.SelectedValue can be empty. The code still goes on to build the Register entity. I'll guard both right after the lookup and use the page's existing Response.Write alert pattern, showing '未找到对应的单位' or '请选择考试', then return. If both are wrong, the unit message takes priority. Tests should post a bad code and an empty exam value and check each alert text. They should also check that an empty multipart upload still returns 200.